The report tests start the application on its own UI thread through the assembly's entry point. When a test finishes or fails while that thread is still running, the test host can hang instead of exiting. The test process should always be able to shut down cleanly. Separately, the ShowReport helper's doc comment should say that it also presses Show Report.

The helper creates a new Thread that invokes the assembly's EntryPoint, sets it to STA, starts it, and then polls up to 100 times until the form appears. That thread runs the application's message loop. It is a foreground thread by default, so the process cannot exit while the loop is alive. If a test leaves the form open, for instance after an assertion failure or a missed close, the test run probably hangs after the last test. Making the thread a background thread lets the runtime tear it down at process exit. I could add explicit cleanup that closes the form and joins the thread, but that is fragile when a test has already failed or a message box is still blocking. Setting IsBackground before Start is the minimal fix that always works, and the STA setting stays as it is.

While I'm here, the summary on ShowReport only describes ticking items. It also clicks showReportBtn and returns the message box text, so the comment should say so. No behavior in the tests changes. What I want to confirm is that the whole test run exits promptly even when a form is left open.